When the Faye server goes away after the client has connected, the client never connects again. It reports the failure and raises Disconnected, but no retry follows, so a lobby subscriber stays deaf after a server restart. Wanted: once the server is reachable again, the client's normal retries bring it back with one new handshake and pushes arrive again. No watchdog should fire on the failed connection. A deliberate Stop must still leave the client stopped with no further handshakes. The watchdog test should cover a server that stops and comes back on the same port.

In the Faye client, OnFayeConnectionFailed disarms the watchdog, raises Disconnected only if the client was connected, and then raises ConnectionFailed. Its comment says reconnection is left to the pending deferred call. That holds while the client is still trying to connect, because a retry is already queued. Once a connection has succeeded, nothing is queued. When that connection later fails because the server vanished, no one calls TryConnect again. With the watchdog disarmed too, the client simply goes quiet.

The fix is to start a connection attempt from the failure handler only when _deferredCall is null. If a deferred call is pending, it already owns the retry, and calling TryConnect as well would race it and could produce two handshakes. I would rather not lean on the watchdog to recover here. The test already insists that no watchdog fires on a dropped connection, and handshake counts are asserted exactly. I also need to update the summary comment so it says reconnection starts in the handler when nothing is pending because the connection had been made.

The edge case that worries me is an explicit Stop. The test's last step stops the client, waits for IsRunning to go false, sleeps several hold periods, and expects the handshake count to stay put. Whether a connection failure that arrives after Stop can now trigger TryConnect is something I still need to check in the Stop path. The test must pin that no extra handshake appears. The other edge case is the window while the server is down. Retries will fail repeatedly, and each failure must go through the pending deferred call rather than spawn a fresh TryConnect, so only one handshake is counted when the server returns.

The test needs reshaping to restart the server. The port is picked once into a field so a second StandInServer binds the same address the client already points at. StartServer becomes an instance method, and _server is no longer readonly. The faye_timeout_ms setting moves into StartServer so the restarted server also holds connections for HoldMs. I give the client an ExponentialEscalationStrategy(0.2, 1), probably so retry delays stay short enough for the test. I replace the Stopwatch-based WaitFor with EngineLoop.Frames. Retries are probably driven by the scheduler through the engine loop, so waiting by sleeping alone might never let them run. With that, the System.Diagnostics import is no longer needed.

The new scenario sits between the existing restart check and the final stop. It stops the server and waits until the client is no longer running. It sleeps six hold periods, starts the server again, then expects exactly three handshakes and a successful push. The final assertion after Stop changes from two handshakes to three. That pins three things: reconnection happens at all, it costs exactly one handshake, and the existing no-watchdog behaviour on both failed and stopped connections is kept.